The forge's scrolls bag test coverage never checks what happens to a scroll whose equipment needs a higher forge level than the player's forge has. Such a scroll should appear under "Scrolls you can't forge yet", even if the player owns the materials, and not alongside the forgeable ones. Without a test, a regression in that split could slip through unnoticed. A test for this case is wanted, and it must leave the served data as it found it.

The existing forge tests work against the served scroll table as it is, where the player owns only scrolls the level-3 forge can make. So the bag's split between "Scrolls you can forge" and "Scrolls you can't forge yet" is probably only ever exercised on the forgeable side. To reach the other side, I add scroll 4002 to a deep clone of svr_scrolls_new and put it back on the server. According to the comment I'm writing, the Ember Plate's equipment asks for a forge of level 20. Then I open Forge, then ForgeScrollsStore through action_store_info_root, then ForgeScrollsBag through action_scrolls_bag_btn. I expect the rows to read the forgeable header, Ember Helm, the not-yet header, and Ember Plate.

Changing a served table doesn't reach the running game by itself. The tables arrive with the answers to login, so the game has to reload and log in again. I put that in a small Reload helper. It broadcasts the system reload action, runs a few frames, and waits for Main. The login only finishes after Main shows again, and a request sent before then would time out. So the helper also runs the player loop for a few more seconds before the test opens anything.

Cleanup is the edge case that matters most. The finally block closes the three windows in reverse order, restores the original table, and reloads again. That way later tests see the untouched data even if an assertion fails partway through.